The content rating admin page no longer matches the shared enums it depends on. It still refers to message, request-type and data-requester values that the common and infrastructure types have renamed or merged. The request-type dropdown maps its choices to "new" and "old" values, which read like sort orders rather than kinds of content-rating message. The page needs to use the current vocabulary: the dropdown should offer "all" versus "blocked" requests, error messages should still switch to the error panel, and grid loading and Excel export should identify themselves correctly to the business layer.

Right now this page talks to the business layer with names that no longer line up with the shared enums. In the data-binding loop over `_business.Messages` it checks for `MessageType.Error` or `MessageType.Exception` and, on a match, hides `dataPanel` and shows `errorPanel`. In the `ddlRequestsType` switch, index 0 and the default branch set `ContentRatingMessageType.New`, and index 1 sets `Old`. `ods_ObjectCreating` builds the business object with `DataRequester.WebInterface`. The two export paths construct `ContentRatingMain` with `DataRequester.OutForm`: one fetches every page, the other only the current page.

The cause is a wider consolidation of these enums across the admin pages. The sibling SMTP pages are moving to `DataRequester.WebForm` for on-screen grids and `DataRequester.Excel` for exports, replacing a scatter of values like `Manual`, `Data` and `ExcelExport`. They also check `MessageType.Error` where they used to check `Exception`. Since the pages probably won't compile against the reworked enums until every reference is updated, this page has to follow the same conventions rather than keep its own aliases. I am not adding compatibility members back to the enums, because that would keep two names for the same requester and defeat the cleanup.

For the request-type filter, `New` and `Old` look like sort-order concepts; the SMTP page already has `SMTPMessagesSortDirection.New` and `Old` for exactly that. What the dropdown actually chooses is which content-rating messages to show. So index 0 and the fallback become `ContentRatingMessageType.All` and index 1 becomes `Blocked`. An unexpected index then still falls back to the same value as index 0, as it did before. I should confirm that the dropdown's item texts in the markup read as "all" and "blocked", so the labels agree with the new meaning.

On the error check, with `Exception` gone, both sides of the condition become `MessageType.Error`. It stays correct: an error message still flips to the error panel. But the repeated operand is redundant and can be reduced to one comparison. Other message types keep falling through as before. The SMTP trace page also treats `Information` as a reason to show the error panel; I am not changing that behaviour here.

The grid path uses `WebForm` and both exports use `Excel`. Paging arithmetic is untouched: the full export still asks for `MainProfile.RowsPerPage * gridView.PageCount` rows from index 0, and the page export starts at `RowsPerPage * PageIndex`. The business layer may branch on the requester value, for example to skip paging for exports, so it still needs a look to confirm that `ContentRatingMain` handles `WebForm` and `Excel` the way it handled the old values.

A test should pin down four things:
- each dropdown index, plus an out-of-range one, maps to the expected `ContentRatingMessageType`;
- the object-creating handler hands the data source a business object created with `WebForm`;
- both export paths construct it with `Excel`;
- a business object reporting an `Error` message hides the data panel and shows the error panel.